The concrete material tests for `ConcreteDesign.BondInfo` read values like fck, fcm, Ecm, the strain limits, n, fcd and the moduli array through fields with long, meaningless hex-like names. Nobody can tell which Eurocode quantity an assertion checks without looking up the trailing comment on each field in `BondInfo`. The `BondInfo` fields now have readable names, so the tests must use those names to keep compiling. Every assertion should still check the same quantity against the same expected value, so the tests stay a reliable guard on the material calculations.

The tests build `ConcreteDesign.BondInfo` objects from grade strings and assert on their public fields. The C30/37 case checks fck 30, fcm 38, Ecm about 32837, εc1, εcu1, fcd 20 and the sixth moduli entry. The C60/75 case checks εc2, εcu2, that εcu3 equals εcu2, n about 1.59 and εc3. The malformed "C30" case checks that fck stays 0 and no check message is recorded. The override case checks fck 32, n 1.75 and two moduli entries. Every one of these reads a field whose name is a long opaque string, such as `c9fc71438e07c2a479901ff01b5482abd` for fck. The only way to know what is being asserted is to match the string against the commented field list in `BondInfo`.

`BondInfo` itself is now getting readable names: `m_fck`, `m_fcm`, `m_Ecm`, `m_eps_c1`, `m_eps_cu1`, `m_eps_c2`, `m_eps_cu2`, `m_eps_c3`, `m_eps_cu3`, `m_n`, `m_fcd` and `m_moduli`. Each field keeps its Greek-symbol comment. The code that fills these fields during grade parsing is renamed the same way. Once that lands, the old identifiers no longer exist and this test file will not compile. The tests have to move to the new names.

I am doing a plain rename rather than adding readable properties that wrap the old fields. The class already moves to readable field names, so a second layer of accessors would only duplicate state and leave two spellings for each quantity. The tests should read the fields directly, exactly as they did before, only under names that say what they mean. This also makes the assertions readable on their own. For example, the line checking that `m_eps_cu3` equals `m_eps_cu2` for C60/75 now plainly states the intent.

The main risk is mismatching a name, which would quietly test the wrong quantity. For each hex name I look up its comment in the field list and map it to the new name: the c9fc… field is fck, c57dd… is fcm, c681… is Ecm, cfd70… is εc1, c08da… is εcu1, c9d08… is εc2, c910e… is εcu2, c5e08… is εcu3, ce2c4… is n, c1dae… is εc3, cb609… is fcd and c6f8d… is the moduli array. The expected values, precision arguments and array indices must stay exactly as they are. That includes index 5 for the C30/37 case, and indices 0 and 3 for the override case. Assertions that already use public properties, such as `MeanTensileStrength`, `DesignTensileStrength` and `design.Checks`, need no change.

The override test sets the property-table entry through an initializer that already uses names like `m_Ecm`, `m_eps_c3`, `m_eps_cu3` and `m_n`. Those names are on a different type and stay as they are. Now the `BondInfo` field names line up with them, which makes that test easier to follow. The list of check messages on `BondInfo` is also renamed in the class, but these tests do not touch it, so nothing here changes for it. Other test files or callers that reach into `BondInfo` fields probably need the same treatment and still need a look.

After the rename, the tests should still pin down the same things as before. C30/37 must parse to fck 30 and fcm 38, with the tensile strength, modulus, strain and design values as stated, and produce exactly one check. C60/75 must use the high-strength formulas. A grade string without the cube strength must leave fck at 0 and record no checks. Table overrides must flow into fck, n and the derived moduli. If all of these compile and pass unchanged in value, the rename is behaviour-neutral.